Two tests in JobTests reach into the scene directly through GameObject.Find instead of going through the game's text command interface. One reads colorselection materials, the other deactivates $upgradeMenu. Both should be expressed entirely as commands, so every check drives the game the same way a scripted session would.

EveryCarMaterialTakesTheColour loops over GameObject.Find("garage").GetComponent<colorselection>().materials and asserts that each material's _Color prints as "1 0 0". UpgradeMenuStaysActiveInRaces calls SetActive(false) on $upgradeMenu and then issues "frames 1". Both depend on in-process Unity access. The command layer can already "set" and "get" members, so the deactivation can become "set $upgradeMenu GameObject active false" followed by "frames 1".

The materials check is harder, because "get" currently stringifies the raw value, and for an array that gives only the type name. I'm changing the "get" case in Game so that an Array value is joined with ", ". With that, "garage colorselection materials" comes back as "body 1 0 0, glass 1 0 0". That pins down the material order and each colour's text form in one assertion. The catch is that the test now depends on there being exactly those two materials, body then glass. I should check that this is how the garage is actually set up.